The list screen's command handlers (new, copy, paste, delete) still check rights through the UI-layer permission helper and use the older permission names ObjectInsert, ObjectModify and ObjectDelete. The rest of the application is moving to the permission helpers in the Database.Permissions namespace and to the renamed permission set: CanAddData, CanEditData, CanDelete. These handlers should check through the same path with the same names, so one role definition governs them all. A user should be allowed or refused, with the usual notification, exactly as they are on the other screens.

Each guarded action in this list screen starts with a call to PermissionExtensionsUI.HasRequiredPermissionWithNotification, passing TORLATIXCommon.Application.CurrentUser and a PermissionType value. ExecuteNew asks for ObjectInsert. ExecuteCopy and ExecutePaste ask for ObjectModify. Two places ask for ObjectDelete: the combined check in the delete path, where it sits alongside grdList.CurrentObject, and the later delete routine near line 623. If the check fails, the handler returns early and the helper is expected to show the notice. I want to keep every one of those control-flow shapes exactly as it is.

The reason for the work is consistency. Other handlers are being moved to TORLATIX.ValvaRia.Database.Permissions.PermissionExtensions: the context-menu edit, the grid's Ctrl-click template editor, and the live-video photo add. At the same time, PermissionType values are being renamed to a Can* scheme. EditItemsInLists becomes CanEditData and AutomaticCreateLaterals becomes CanCreateLaterals. If this screen kept the old names and the old helper, it could disagree with the rest of the app about what a role grants. It might also stop compiling once the old enum members and UI helper are removed.

The mapping I'm using is ObjectInsert to CanAddData, ObjectModify to CanEditData for both copy and paste, and ObjectDelete to CanDelete. Copy is gated by an edit right rather than an add right, and I'm keeping that as it was. Changing which right a command needs is a separate decision.

I'm writing the new helper's namespace out in full rather than adding a using directive here. The file already has many using lines, and PermissionExtensionsUI may still be imported for other members. A short name like PermissionExtensions could become ambiguous or resolve to the wrong type. Other files do add the Database.Permissions using, so either form works. The fully qualified form keeps this change local. I still need to check that the Database-layer HasRequiredPermissionWithNotification has the same signature and return meaning as the UI one, including whether it raises the notification itself.

Things to confirm:
- The delete path's empty-if/else structure depends on short-circuit order. The permission check has to run before theObject is assigned from grdList.CurrentObject, and that order stays.
- Any remaining references in this file to ObjectInsert, ObjectModify or ObjectDelete must go.
- Tests should cover four user types: one with only CanAddData, who can create but not copy, paste or delete; one with CanEditData, who can copy and paste; and one without CanDelete, who is refused and notified before any row is touched; and one with CanDelete but no current row, for whom delete does nothing.